Several places in the flexible-capture measurement setup cast the Value of the active-set-threshold-auto and sync-start-slot-enable settings to bool, even though those values are already booleans. The casts add noise, trigger redundant-cast warnings, and suggest the settings are weakly typed when they are not. They should go, with measurement behaviour unchanged.

Today the base-station branch and the mobile branch each assign autoActiveSetThreshold from m_activeSetThresholdAuto.Value through an explicit (bool) cast. The slot-handling code reads m_syncStartSlotEnable.Value the same way before choosing analysisMode: DESIRE_SLOT when startSlotEnable is true, PCG otherwise. Since nothing else needs to change for these assignments to compile without the casts, Value on both settings must already give a bool (or something that converts to one implicitly). The casts do nothing at runtime. They only hide the real type and make a reader wonder whether an object unboxing is happening. Dropping them is the smallest fix. Wrapping the reads in a helper or changing the setting types would be more churn for no gain.

I'm leaving the enum casts on m_symbolBoundaryBs.Value and m_symbolBoundaryMs.Value alone. Whether those are redundant depends on those settings' declared types, which still need a separate look. No other code has to change. Tests should confirm nothing moved: with the start slot enabled the analysis mode is DESIRE_SLOT, and with it disabled it is PCG. autoActiveSetThreshold should follow the setting in both the base-station and mobile paths, including the Recommended_Normal case.